The base classes for the FDX2 series menus do not say what a menu is expected to provide. The copy base and the initializer base only hold helpers for a single setting. The list controller calls delete and paste routines that nothing in the base defines. Each menu currently has to work out for itself which methods to write, and a menu that forgets one is still accepted. I want every menu to be required to supply copy-all, reset-all, delete and paste behaviour, so a missing piece is caught at build time instead of showing up at run time.

At the moment FDX2SeriesMenuSettingsCopy only has protected helpers such as CopySetting. CopySetting reads one key from a source number and writes it to a destination number through the updater. FDX2SeriesMenuSettingsInitializer likewise only resets a single key to its default. FDX2SeriesMenuSettingsListController shows a confirmation after RunDelete(number) returns true and depends on RunPaste in the same way. So the base class relies on operations it never declares, and each menu subclass is left to invent its own entry point for "copy everything" or "reset everything".

I plan to make all three classes abstract. The copy base gets an abstract Copy(multiDisplayUnitID, sourceNumber, destinationNumber) and the initializer gets an abstract Initialize(productID, number). The list controller gets protected abstract RunDelete and RunPaste, each returning true only when every step succeeds. I considered virtual methods with a default body instead, but a default that does nothing would just return success for a menu that forgot to override it. That is exactly the hole I want closed. Abstract members force every menu to implement them.

Concrete menus like crosspoint memory, input timing, output audio, input settings and bitmap each override Copy. They chain their per-key copies and stop at the first failure, and the keys copied before the failure stay copied. Their doc comments need to say that, because there is no rollback. Making the classes abstract means any place that creates a base class directly will stop compiling, so I still need to check the codebase for that. Every existing subclass of these three bases must now override the new members. Tests should check that Copy returns false and stops as soon as one key fails, and that it returns true only when all keys copy.